Weapon offers are moving to the shared special-offer type enum, which replaces the separate timed-offer type. The weapon offer popup must still detect time-limited offers. It should keep showing and refreshing their countdown, and keep its repeat handling, under the shared type.

The popup checks `currentOffer.offerType` against `OfferType.Timed` in two places. The setup path uses it to enter the branch that looks at `canRepeat`. `Update` uses it to read `GetOfferTimeLeft()` and act while `TotalSeconds > 0`. Offers are now described by `SpecialOfferType`, so these comparisons have to name the limited-time member of that enum instead. The surrounding timer logic stays the same. `WeaponOfferStoreItem` has the same two checks and needs the identical swap, and any other users of the old enum still need a look.

The shared enum gets the limited-time member as an alias equal to `RespawnBased`, plus a new `Instant` value. This probably keeps the integers of values already stored in the project from shifting. The catch is that enum comparison is numeric. A respawn-based offer will therefore also pass the limited-time check and enter the countdown path. I need to confirm that this is intended, or whether limited-time should get its own value. A test should pin down two things. First, a limited-time offer shows and updates its timer in both the popup and the store item. Second, `TimePlayedBased`, `Unknown` and `Instant` offers do not. The test should also make the `RespawnBased` behaviour explicit.